When a report is rebuilt by its refresh, the main frame's UI controls (toolbars and the like) are not brought up to date for that document. Separately, a location update has no way to reach the report's location script. Both should work through the main frame.

The frame's message switch handles 1136 for child reports and 2131 for closing a document by index. It has no case for a refreshed report, so after a refresh the controls keep the state of the old build. I'll add a constant for this message to OZCEventID.Id, OZ_REPORT_REFRESH, which carries the report's document as the message's object. I'll add a case for it that calls RefreshUIControl, but only when param1 really is an OZCViewerReportDoc, since the message parameters are untyped. I'll reference the named constant rather than a bare number like the neighbouring cases, to keep the meaning readable.

For location updates I'll add a public OnLocationUpdated on the frame. It forwards bSuccess, the update type and the LocationInfoObj to the document's template, which runs the script. It returns "" when the document or its template is null, so callers never have to null-check. Tests should check two things: posting the refresh message with a non-document object does nothing, and OnLocationUpdated returns "" when there is no template.